When a level cell's code places nothing, building that cell still changes the object placed just before it. Its x scale ends up different from what it was. Empty cells should leave earlier objects exactly as they were, so level layouts come out as designed.

My guess at the cause is that CreateObjectAtindex in ObstacleLoader keeps a reference to the object it last placed. It then applies its size or scale step after choosing what to build, whether or not this call built anything. For a code that places nothing, that step probably lands on the stale object from the previous call. This still needs a look in ObstacleLoader. The fix I prefer is to tie the adjustment to an object created in the current call, through a local or a reference cleared on entry, and skip it when nothing was created. Guarding each branch one by one would be easy to miss for new codes.

The test should create code 0 at cell (5, 6) and record the x scale of the last entry in _LevelObjects. It then creates code 1 at (5, 8) and asserts that the scale has not moved. This relies on code 1 placing nothing, which I should confirm first.